When the view shows the image's full width but only a strip of its height, the fog-of-war overlay is drawn in the wrong place on Mono/libgdiplus. The fog should line up exactly with the image in both the master viewer and any slave viewer.

The viewer draws the half-transparent fog overlay with the PointF[] form of DrawImage. It maps the parallelogram's three corners to the dest rectangle and takes a src rectangle with a 0.5 alpha ColorMatrix. Under libgdiplus that form puts the overlay in the wrong place when src spans the whole image in one direction but not the other, and this happens under any transform. So a view that covers the full width and cuts the height shifts the fog away from the image. I'll switch to the rectangle-and-source-coordinates overload, which takes an integer destination. I round dest with Rectangle.Round. Then I correct the source origin and size by the rounding error, scaled by src/dest, so the pixels still match and the fog doesn't drift by a fraction of a pixel.

The test sets a 200x50 viewer at zoom 0.5 centred at (200,140), with a fog rect at (150,120,100,50). The rect should land at (75,15)–(125,40). I check pixels just inside and just outside that rect, in both the master and the slave render. Because libgdiplus and Mono's Windows Forms are not safe on parallel test threads, test parallelization is turned off for the whole assembly.